The AI zone-detection code in the battle logic keeps the result of casting `aiConfig` to `AIDetectTargetZone` in a local called `interlligence` (and `aiconfig` in another place). The name is misspelled and implies an intelligence value rather than the detection config object. Readers stumble over it. The variable should have one clear, consistent name wherever this cast-and-scan pattern appears, with no change in behaviour.

At this spot the code casts `aiConfig` with `as AIDetectTargetZone` and sorts `availiableZoneList` by `detectInterlligence`, ascending. It then scans for the first tier whose threshold is above `detectChance` and takes the `detectZoneList` of the tier before it. If the scan runs off the end, it takes the last tier. The local holding the cast is named `interlligence`. That reads as though it held an intelligence score, when it is really the detection config. Two sibling places run the same logic, one also using `interlligence` and one using `aiconfig`. I'm renaming all three to `detectConfig` so the repeated pattern reads the same everywhere.

This is a rename only, so I'm leaving the field names `availiableZoneList` and `detectInterlligence` alone. Changing them would touch the config type, and probably serialized data, which is beyond this cleanup. I'm also not pulling the duplicated scan into a helper. The existing behaviour stays as it is, including the null result when `aiConfig` isn't an `AIDetectTargetZone` and the assumption that the list is non-empty. The existing tests should pass untouched. If I add a test, it should pin the tier choice, for example thresholds 0.2, 0.5 and 0.8 with a chance of 0.6 selecting the 0.5 tier, and a chance at or above the top threshold selecting the last tier.